In the rate-variance calculation in SessionEngine, the running baseline variable is named lastTyped, but it holds the previous sample's correct-character count, not a typed count. The name misleads anyone reading or changing the consistency maths. It should be renamed to say what it holds, with behaviour unchanged.

The loop walks Timeline and, for each span of at least half a second, adds the gain in correct characters divided by the span. Shorter spans add nothing, but the baseline still advances. The baseline is always taken from t.Correct, yet it is called lastTyped. That invites a later edit to compare against a typed total, or a reader to think the rate counts all keystrokes. The comment above the loop already says "correct characters per second", so the name is the only thing that is out of step. Renaming it to lastCorrect fixes that and leaves the logic alone. The Math.Max clamp, the 0.5 s skip and the rates.Count < 2 guard all stay as they are.

This is part of a wider cleanup of misleading local names, such as marker becoming track in the scene code and numeric becoming keySequence in the window. It needs no behaviour changes elsewhere. Existing tests on the consistency score should pass unchanged. A useful test would pin a timeline with a sub-0.5 s span, to confirm those characters still drop out of every rate rather than carrying into the next one.